When a customer or player is selected, the production controls should be enabled or disabled from that customer's own settings. Each caller should not have to work that out first. Also, a failed player selection currently still records the player as the last host. The check for a failed attempt looks for the word "not" in the status text, but the status message probably writes it as "Not". A failed selection should leave the saved selection and LastHost untouched.

Every place that refreshes the production controls calls ProdEnable(IsUsingRender(GetID(SelCust.SelectedItem))). Each caller works out the render flag itself and passes only a Boolean. That happens in the customer selection handler, in both SelPlay handlers, and in the login setup in another file. I want ProdEnable to take the customer ID from GetID and decide for itself. The render lookup then lives in one place, and ProdEnable can use the ID for more than render. So ProdEnable's parameter has to become the ID type, and its body has to call IsUsingRender internally. That still needs a look. All call sites must be switched together, or a Boolean ends up passed where an ID is expected. I also need to check what ProdEnable does with an ID that matches no customer.

In SelPlayEnd, the test InStr(STDB.Text, " not ") = 0 decides whether the selection succeeded. On success it stores SelPlay.Tag and My.Settings.LastHost. InStr compares case-sensitively unless Option Compare Text is set, and the status text probably says " Not ". That means the failure path is probably never detected. Matching the capitalised word is the minimal fix. A case-insensitive compare would be more robust, but it could also catch lowercase "not" elsewhere in a success message. A test should confirm that a failed selection leaves LastHost and the Tag unchanged, and that a successful one updates both.